Looking up volume info for a UNC path on Windows 2012 or later is broken. The second lookup for the same share throws a missing-key error instead of returning the cached entry. Also, volume info objects deserialized from older saved data can come back with null mount point or attribute collections. That causes null failures later. Both cases should just work.

In the UNC branch of the lookup, the code normalizes the share to `key` using `Path.GetPathRoot(volumeName).ToUpper()`. It then checks whether `volumeInfoByPath` contains that key, but it stores the new entry in `volumeInfoByName[key]`. When `volumeInfoByPath` already has that key, it reads `volumeInfoByName[volumeName]`. The check and the store use different dictionaries, so the cache check is probably always wrong. The final read uses the raw, non-normalized name, which was never stored. For any path deeper than the root, or in a different case, that read throws. I'll point both the check and the read at `volumeInfoByName` with `key`, so all three use the same dictionary and the same key. Reusing `volumeInfoByPath` instead doesn't fit, because that isn't where the entry is written.

`mountPoints` is marked `[OptionalField(VersionAdded = 2)]`. When data from an older version is deserialized, its field initializer doesn't run, so it comes back null. `attributes` probably has the same risk. The clean fix in the serialization model is an `[OnDeserialized]` callback that replaces a null with an empty collection. A null check in `VolumeMountPoints` would only cover one accessor. Tests should cover two things. First, repeat lookups of UNC paths that share a root return the same cached object. Second, deserializing data that lacks these fields gives empty, non-null collections.